The transfer list dialog gathers every group from every organization, including organizations flagged as short of members, and adds them in storage order, not by their assigned order. Short organizations should be left out, and groups should be listed in their order, so each button maps to the right group.

Right now the loop over FpProgressData.orgList visits every organization, and for each group slot from index 1 onward it tags the non-null group with organizationID = i and appends it to FpGroupData. Two things go wrong. Organizations listed in orgShortageNums are still gathered, though they should not show up as transfer targets. And groups go in by slot index j, so if a group's order_id differs from its slot, FpGroupData ends up out of step with the order the buttons are built in group_numlist, which the comment warns must match.

My fix is to skip any i found in orgShortageNums. Inside the loop I read order_id from group[j] and then index group[order_id] for both tagging and adding. I still check group[j] for null. I assume order_id is a valid, non-null slot, but that is worth confirming; group[order_id] could be null or out of range. A test should show that a short organization contributes nothing, and that FpGroupData follows order_id order.